The advanced settings dialog is losing its backup and restore buttons, because the player's data is now backed up when a tour is finished. The settings tests still back up through that dialog's button, so they will stop compiling. The backup test should reach a backup the way a player now does, by finishing the active tour. The language part of the settings test is also weak. It selects English, which is already the default, and it checks only a text lookup. It should prove that a real language switch changes a visible label and that the switch lasts after the menu reloads.

Right now the backup test opens the settings tab, opens the advanced settings dialog through btnAdvancedClick, and calls OnBackupButtonClicked twice: once before a fresh install declines the restore, and again before a third install accepts it. AdvancedSettingsDialog is losing OnBackupButtonClicked and OnRestoreButtonClicked, and its summary becomes only language and display settings. Both calls therefore have to go, and so does the lookup of the advanced dialog in that test. The restore side stays on SettingsTab.OnRestoreButtonClicked, which this test already uses, so that part does not change.

To back up, the test should take the player's path rather than call BackupManager directly. Calling it directly would pass even if the tour finish dialog never triggered a backup. I'll write a small helper that toggles the career menu to GameModes.Tour and waits up to 20 seconds for PlayerProgression.ActiveTour to be set. It then opens the tour finish dialog from CareerMenu, finds the TourFinishDialog and clicks its finish button. Finishing the tour is posted after a transition, so the helper remembers the tour it started with and waits up to 10 seconds for ActiveTour to differ from it. That gives a clear signal that the post went through before the existing wait for Backups() == 1. The helper is called at both points where the old button was used. The second call comes after persistentDataPath is pointed back at the original install, so it finishes whatever tour is active then and backs up again. The counts of cars, blocks, slots and bosses are still read before the first backup, and that stays unchanged.

The language check currently selects "en" and asserts "Members". Since English is the default, that would pass even if switching did nothing. I'll switch to "fi" instead and assert the stored preference and the Finnish text for Common.Members. More importantly, I'll check a label the player actually sees: StartMenu's TextTapToContinue. Before the switch it must read "Tap to continue", and right after it must read "Napauta jatkaaksesi". After the menu is loaded anew, where the test already checks that sound and display settings are read back, the label must still be Finnish. That shows the saved language is applied at start-up and not only in memory. The test gets a new name that includes language.

For that label to exist in the test scene, the scene setup has to give StartMenu a TextTapToContinue Text carrying a LocalizedText with the key "StartScreen.TapToContinue", the same way the scene's static labels get their text. That belongs in the scene builder, not here. A short helper that returns this text keeps the assertions readable.

The main edge case is leakage. If the test fails partway, or even if it passes, the language stays Finnish for every later test, and any test that compares English strings would break. The finally block already resets the sound and display preferences, so it should also call BellariaLanguageManager.ChangeLanguage("en"). I'll put that first, so the language is restored before anything else in cleanup can throw.

What the tests should pin down is this: a backup exists after each tour finish, a declined restore deletes it, and an accepted restore brings back the backed-up data. On the language side, the visible start label follows a language change and keeps following it across a reload, and the language is English again once the test ends.